The scheduling-kind values are moving to clearer names that say what they mean. This scheduler file still refers to the automatic kind by its old short name, so it will not build. Summary-task linking and the automatic-scheduling check must keep working exactly as before.

Two places in this file compare an activity's SchedulingKind against the automatic value. The first is where an incoming link reaches a summary task. If the task is a parent and automatic, the code swaps it for its child activities from ProjectPlanBranchFetcher so each leaf gets the link. A manual summary keeps the link itself. The second is IsAutomaticScheduling, a plain equality check. Both use the old member name, which the enum probably no longer has. I point both at the new automatic member.

I could keep the old name as an alias in the enum. But then the same value goes by two names, and callers across the component are already being moved over, so I change these references too. Behaviour must not change: same condition, same substitution. Tests should pin three things. An automatic summary passes its incoming link to each leaf descendant. A manual summary keeps it as a single node. IsAutomaticScheduling is true only for the automatic kind.